The sound toggle requests that pass between the sound settings, the pause menu and the home screen go through two static request fields whose names say nothing about what they hold. One is called soundIndex even though it only carries vehicle sound, and the other is called gameIndex1 with a meaningless suffix. Anyone reading the stop and play handling has to trace both fields back to know which audio each one controls. The same vague naming shows up in the showroom vehicle height value and in a misspelled parameter of the free ride mode setter. The names should describe their purpose. Behaviour must not change.

Today SoundManager's two toggle methods flip isGameSound or isVehicleSound and then write a one-shot request into PauseMenu. Writing 1 asks for a stop and writing 2 asks for a play. Requests for game sound go into gameIndex1 and requests for vehicle sound go into soundIndex. HomeButton.Update reads both fields. For vehicle sound it walks every AudioSource it finds and then sets the field back to 0. For game sound it stops or plays the MainCamera's AudioSource and resets that field to 0. A second block further down in HomeButton handles the game sound request the same way. PauseMenu declares both fields and zeroes them in Awake. The logic is fine, but soundIndex reads as if it covered all sound, and gameIndex1 suggests there was once a gameIndex. The doc comment on the fields explains the 1, 2 and 0 protocol but does not say which field belongs to which kind of sound.

The fix is a plain rename: soundIndex becomes vehicleSoundIndex and gameIndex1 becomes gameSoundIndex, so each name matches the SoundManager flag it follows. I considered going further, for example swapping the integers for an enum, or moving the requests into SoundManager itself. That would change the request contract and touch more of the code than this needs. The task is about readability, so I keep the integers, the values and where the fields live exactly as they are. Only the names change, and the comment in Update is updated to use the new ones.

Every reference has to move together, because these are public statics read across classes. That means the declarations and the Awake reset in PauseMenu, both toggle methods in SoundManager, and all the reads and resets in HomeButton, in both Update and the later block. Anything else in the project that reads PauseMenu.soundIndex or PauseMenu.gameIndex1 would fail to compile after the rename. That at least makes stale references easy to find, but I still need to search the scripts, and probably any scene-bound scripts too, for the old names. The fields are static, so Unity should not have serialized values under the old names. The rename probably does not disturb scene data, though it is worth a check.

Two smaller names get the same treatment while I'm here. HomeButton.PlayModeFinder takes a parameter called idFreeMode, which looks like a typo for isFreeMode. Renaming a parameter does not affect callers in C# unless they pass it by name, and that is worth a quick search. In OncomptSR, carht becomes carHeight. It is private, so the rename only touches that class, including the comment that mentions it.

A test should confirm that toggling game sound off and on still stops and restarts the MainCamera's source exactly once. It should also confirm that toggling vehicle sound still stops and plays the vehicle sources, and that each request field is back at 0 once handled. Hidden showroom vehicles should still return to the same height.